The serial port has two faults. When configuring the port fails, the port stays open, so the next attempt to open it is refused. A failed or partial write also passes silently, and the caller cannot tell that bytes were lost. Both failures should surface cleanly so callers can retry.

Today the configuration path calls SetCommState and, if it fails, throws an ApplicationException carrying the GetLastError number. The handle it opened stays live. The port then still looks open, and probably a later open is refused until someone closes it by hand. I call close() before throwing, not after, because nothing else in the throw path would release the handle. close() probably needs a look to confirm it tolerates a half-configured handle.

The write method calls WriteFile and ignores both its return value and lpNumberOfBytesWritten. A timed-out or short write therefore looks like success, and the error only appears later as a confusing missing answer. A read that gets no byte already throws, so I make write() throw "Byte write timeout." when WriteFile returns false or the count differs from a_btWriteBytes.Length. The count check matters because a timeout can return true with fewer bytes written. The retry logic above this class should treat that exception like any other comm failure. A test should check that a short write throws and that a port can be reopened after its configuration fails.